The test harness starts CleanupDb, waits for it to finish, and then throws its exit code away. So tests cannot check whether a run succeeded or failed. A wrong password, a missing server or a missing script could pass silently if the side effects look the same. Tests need to assert on the exit code.

Right now Run builds a ProcessStartInfo, calling the exe directly on Windows and through mono elsewhere. It waits for the process and kills it with a TimeoutException if it hangs. Otherwise it returns void, so the process's ExitCode is lost. The error-path tests, like a wrong password or no configured servers, can only check empty batches, service transitions and event log entries. They never check that the tool reported failure to whoever launched it. The simplest fix is to make Run return int and hand back process.ExitCode inside the using block, after the wait succeeds. A separate property set on the harness would be awkward across repeated runs in one test. The timeout path still throws, so no exit code is read from a killed process.

Existing callers that ignore the result still compile. I'll tighten the tests to expect 0 on a normal Line1 run, and 1 for a bad password, for no result server, and for a missing ProcEXEC.sql.